The settings tests all work on the host application's first open document, so whatever one test sets (font height, bold, dimension precision, current text style, print orientation and so on) carries over into the others. Since test order within the class is not guaranteed, results can depend on which test ran first, and a test may pass only because of leftover state. Each settings test should start from a fresh document with default settings. The style-switching check should also prove that changing the current text style really replaces the font height, not just that the value happens to match.

Right now the class reads its document through a static property, Doc, that returns ApiHost.Application.Documents[0] each time. Every test in SettingsTests, and probably any other test in the "Host" collection that touches the first document, shares that one object. ShapeSettingsKeepWhatIsSet sets FontHeight to 3.5, Bold, FontName "Arial", a dimension precision of 3, a "R" pre-text, parallel leader text, a balloon size of 12.0 and a custom hatch type. PrintAndApplicationSettings turns on landscape, scale 0.5 and an offset. None of this is undone, so it stays on the document after the test ends.

That matters most for CurrentStyleAndCustomHatches, which assumes the document starts on the "Standard" text style and, after switching to "Alternate", expects FontHeight to be 2.5. With a shared document, the starting style and font height depend on what ran before. The 2.5 check is also weak: if the font height was already 2.5 before the switch, the assertion passes even when switching the style does nothing to the text settings.

I want each test to own its document. I'll replace the shared property with a small helper, NewDocument, that calls ApiHost.Application.Documents.Add(null) and returns the new document. Each test calls it once, keeps the result in a local, and uses that local throughout. I considered resetting the shared document at the start of each test instead, but that means knowing every default for text, dimension, leader, balloon, hatch and print settings, and any default I miss would still leak. A new document gives defaults from the application itself. I'm assuming a null argument to Add gives a default document; I should confirm what it means before relying on it. The new documents are not closed afterwards, so they probably pile up for the lifetime of the host; that looks acceptable for a test run, but I'll keep an eye on it.

In CurrentStyleAndCustomHatches I'll set FontHeight to 5.0 on the fresh document before switching to "Alternate". The later 2.5 check then shows that the style switch actually loads the style's font height, not that an earlier value survived. The "Standard" check at the top becomes a real statement about a new document's default style.

The other tests in the class, between these hunks, still need a look for any remaining use of Doc, since the property goes away and the build will flag them. The assertions in the edited tests stay the same apart from going through the local. What the tests should pin down is that settings set on a document read back from the same document, that argument validation still throws for NaN and null, and that switching the current text style overrides a font height set just before.